The character script re-sends its "Mauu" and "Aniim" RPCs as buffered calls. Each call piles up in the network buffer, so late joiners replay a backlog of stale calls and memory keeps growing. Sync should go to currently connected clients only, with no backlog.

This block sends two RPCs through the NetworkView. "Mauu" goes out with RPCMode.AllBuffered on every pass, and if the view isMine, "Aniim" goes out the same way with the full animation state: ground, att, sk1, sk2, sk3, hurt, die, hoi, chet, the absolute x velocity of mybody, and SS. This looks like per-update code, so it probably runs every frame. Buffered mode keeps each call on the server so it can be replayed to anyone who connects later. For state that changes every frame, that means an ever-growing buffer, and new players sit through a flood of outdated animation calls. Only the latest state matters, and the next send replaces it anyway.

The fix is to use RPCMode.All for both calls, keeping the isMine guard and the argument order, which the comment says must match Aniim exactly. I am not reaching for RemoveRPCs, since nothing here needs to be buffered. A late joiner will only get state on the next send, which happens almost at once if this runs every frame. To test, join late and confirm there is no replay burst and that animations sync right away.